The UI tests for the desk program keep repeating the same plumbing. Each test class that drives a dialog through xdotool carries its own copy of a helper that runs the tool. Clicking a control takes a nested lookup of the field and then a click. Reaching the screen the main window currently shows means digging through pnlContent by hand. This boilerplate hides what each test actually checks, and the duplicated helpers can drift apart. I want the tests to read as intent, with this plumbing shared in one place and behaviour unchanged.

In this test class, the helper that types a server URL and the SessionItem helper both click a control by fetching it with Ui.Field<Control> and passing it to Ui.Click. The login test finds the visitors screen with a long chain through pnlContent.Controls.OfType<frmVisitors>().Single(). The test that cancels the server dialog calls a private static Xdotool method, which starts xdotool with redirected output, reads stdout, trims it and waits for the process to exit. Another test class has an identical copy of that method, and the deliveries tests write out the same module-opening and screen-lookup chains.

I want these pieces in the shared Ui helper class. That class gains Click(form, name), Shown<T>(main) and Module<T>(main, caption), plus Pick, Synch and FillPackage for the package tests. The process runner moves there as well, so the private Xdotool copies get deleted and calls become Ui.Xdotool. I need to make sure Ui exposes that method publicly with the same behaviour: stdout trimmed, and a wait for exit so the sync searches still block. Otherwise the window id parsing with Split('\n').First() changes meaning. The cleaner option is to fix the helpers once rather than polish each copy, because the copies are the source of the drift.

Ui.Field becomes more general at the same time. It walks base types with DeclaredOnly and also accepts properties. When nothing matches, it throws MissingMemberException instead of failing on a null FieldInfo. Existing lookups such as txtServerURL, btnLoggedUser and pnlSessionMenu should resolve as before. One case to watch is a name that exists as both a field and a property on one type, because the field wins. A member hidden on a derived type also resolves to the most derived declaration.

No test gains a new assertion. The refactor should leave every existing test passing with identical behaviour. I will check the login test's Tag assertion through Shown, the cancel test's exit code of 1, and the xdotool-driven update dialog test in the other class. Any remaining call sites in other files also need moving off the deleted private helpers.